The asteroid spawner keeps the point where a new asteroid appears in a field called bulletPosition, even though no bullet is involved. The name misleads anyone reading or changing the spawn logic. It should say what it actually holds, and behaviour should stay exactly as it is.

AsteroidSpawn's Initiate method builds a Vector3 with x fixed at -10 and y from Random.Range(-4.5f, 4f). It stores that in the private field bulletPosition and passes it to Instantiate with Quaternion.identity to create the asteroid Rigidbody2D. The name looks copied from bullet-firing code. The ship's fighter deployment uses the same misleading local name for its fighter spawn position, so I'm renaming it there as well.

I'm renaming the field to spawnPosition and leaving it as a field rather than making it a local. Keeping it a field keeps the change purely cosmetic. The field is private, so only this class can reference it, and the compiler will catch any reference I miss. It isn't public or marked SerializeField, so Unity probably has no serialized data under the old name. The spawn range, rotation and cast all stay the same, so there's no new behaviour for a test to check. At most, a test could confirm that spawned asteroids still appear at x = -10 with y inside the same range.